The monitoring form misbehaves around its card-reader connection. After the form closes, the periodic reconnect attempt can still fire and connect the reader again, which leaves a connection alive after shutdown. Frames that arrive from the reader are handled on a background thread and change the list that backs the grid directly, which can corrupt or crash the display. Opening an access point can also fail if no reader connection exists. The form should shut down cleanly, update the grid only from the UI thread, and ignore access requests when there is no connection.

Today the close path sets _stop and then calls _crc.Stop(), but nothing stops the _reconnect timer. Its Elapsed handler disables itself and then checks only that _crc is not null before calling Connect. So a tick that lands during or after shutdown connects again, and because the timer is re-armed whenever Connect fails, it can keep retrying every 5 seconds indefinitely. The existing comment says _stop is set before Stop so any code that checks _stop sees the shutdown, yet the reconnect handler never reads it. I'll have _reconnect_Elapsed bail out when _stop is set, and dispose the timer in the close path, guarding against null, before stopping _crc. Disposing alone isn't enough, because a tick may already be running. That is why the _stop check has to be there as well.

RaiseNewFrameReceived is probably called from the reader's receive thread. It parses 'A' and 'S' frames and changes the list bound to the grid, and WinForms bindings need that to happen on the UI thread. Rather than marshal each list mutation separately, I'll make the method re-enter itself through Invoke when InvokeRequired is true, so all of the parsing and list changes run on the UI thread. I use Invoke rather than BeginInvoke so frames stay in order and the caller blocks until they're handled. The risk is that Invoke can deadlock or throw if the form is being disposed while the reader thread waits. The order of the close logic still needs a look for that.

ActivaAcessoPlaca dereferences _crc further down, so I'll return early when _crc is null, alongside the existing check on acessoPonto. Tests should cover three things: a reconnect tick after the form closes does not call Connect; frames raised from a worker thread update the list on the UI thread; and ActivaAcessoPlaca with no connection returns without an exception.